The presentation table built for MELLALIN_2_3 engineering-quantity change records produces no usable rows, because the per-record fill step returns nothing. Each record should show up as a row with its number, item code, name, features, unit, quantity difference, before/after quantities and remarks.

FillSingleRow currently ignores both the MELLALIN_2_3 source and the DataTable and just returns null. Whatever calls it will probably add a null row or fail, so the quantity-change sheet comes out empty or broken. The fix is to create a row with tbl.NewRow() and copy each source property into its Chinese-named column: XuHao to 序号, XiangMuBianMa to 项目编码, XiangMuName to 项目名称, Feature to 项目特征, DanWei to 计量单位, LiangCha to 工程量差, LiangBianQian to 变更前, LiangBianHou to 变更后, BeiZhu to 备注. I use NewRow rather than building a free-standing row so the schema and column types come from the table itself.

The method only creates and returns the row. Adding it to tbl is probably the caller's job, and I still need to confirm that. I also need to check that the table's column names match these strings exactly, since any mismatch throws. If any property can be null, a check may be needed, because a DataRow wants DBNull.Value there. A test should fill a table from a sample record and assert each column's value.